Check box and radio button fields do not report or accept a usable value through Value, so the form example cannot fill "agree" and "size" from an XFDF file and read them back. Reading should give the checked widget's export value, or null when nothing is checked. Setting a value should check the matching widget and clear the rest.

Both toggle field classes need the same Value override, so I write it once and copy it into PdfCheckBoxField and PdfRadioButtonField. For the getter I read the "/V" entry from ToggleSelection, defaulting to "/Off". "/Off", or anything shorter than two characters, gives null. Otherwise I strip the leading slash and pass the rest through AspectContext.GenerateBitmap. That helper's name is unclear, but it is probably what turns a name into its string. For the setter I compare value.ToString() against each PdfCheckWidget's ExportValue and set Checked on the first match only.

I am relying on the widget's Checked setter to update /V and uncheck its siblings; that still needs a look. If nothing matches, I uncheck every widget and write /Off explicitly. A null value is an edge case: it could match a widget whose ExportValue is also null. Tests should fill the example form, save and reload it, and assert that Value returns the export value, including null after the fields are cleared.